The mineral legends in the spectral classification mosaic view do not refresh when the user changes the selected spectral classification filter. They only rebuild when the mineral class mappings change. The legends should update whenever the filter changes, so they always match what is displayed.

Today the update method calls UpdatedMineralLegends only when DidChange reports a new EditableMineralClassMappings.LastUpdated under the key "state.MineralLegendsLastUpdated". The selected spectral classification filter is never checked here. So changing it leaves the legends stale until some later mapping edit happens. The fix is to also watch SelectedSpectralClassificationFilter.LastUpdated, under its own key, "state.MineralLegendsFilterLastUpdated", and rebuild when either timestamp moves. UpdatedMineralLegends probably needs to take the filter into account already, but I still need to confirm that.

I combine the two checks with a non-short-circuiting `|` on purpose. DidChange probably records the latest value for its key as a side effect. With `||`, a mapping change would skip the filter check, so a filter change at the same moment would be reported again on the next update and cause a second, redundant rebuild. The early returns above still apply and can delay this block, so I update the comment to mention the filter as well. A test should show that changing only the filter rebuilds the legends once. It should also show that changing both the mappings and the filter in the same update rebuilds them once and not again on the next update.